The project dialog's code is very hard to read and maintain. Most of its controls and one of its fields carry long, meaningless names: the date pickers, the number box, the contact and administrator combos, the closed and show-closed checkboxes, the notice editor, the five grids and the stored project type kind. Anyone fixing the save validation, the tasks grid or the locking logic has to work out what each name refers to first. These members should have descriptive names, consistently across every file of the dialog, with no change in behaviour.

Right now the dialog's logic refers to most of its members through long names that say nothing. In the OK handler, the start/end date check compares two pickers. The duplicate checks run against a name box and a number box, filtered by the project type kind held in another such field. The save then builds its parameters from further opaque controls for the contact, the closed flag, the RTF notice and the project administrator. The tasks section is worse: FillOrders, the edit/add handler, the cell painting and the row-colour logic all go through one grid name repeated many times. The closing handler saves the layout of five grids that can only be told apart by order.

The fix is a pure rename with no change in behaviour. I'm giving the pickers the names dtpDateFrom and dtpDateTo. The number box becomes tbNumber, the combos cbCompanyContact and cbProjectAdministrator, and the checkboxes chkClosed and chkShowClosed. The notice editor becomes rtbNotice, and the grids become grdParticipants, grdOrders, grdActivities, grdImages and grdProjectImages. The project type kind field becomes projectType. That field is passed to SysEnums.seProjectTypeType_getDBvalue in the duplicate filters, to the status and type child dialogs' Setup calls, in the FillCombo where clauses, and in both SQL branches that build the administrator list. Its value must stay the same in all of these. I'm not adding comments or wrapper properties, because the new names alone carry the meaning the comments now have to supply.

I'm doing this with the refactoring tool and not by text search, because the participants code lives in another part of the same dialog class. That code uses the participants grid for locking, editing, soft deletion and Fill_Participants, and its edit button also needs a readable name. The designer file declares and wires these fields, so it needs the same renames. Otherwise the build breaks or, worse, an event handler ends up detached. Several members keep their current names for now: the name box, the status and company combos, the task edit button and the hue control. I'd rather make a smaller, reviewable pass than touch everything at once. Those can follow.

One edge case needs a look. GridFunctions.SaveGridProperties and GetGridProperties take the grid plus the form's Name. If they key the stored layout on the grid control's Name property as well, and the designer sets that property to match the field name, then users would lose their saved column widths and order. I need to check whether the designer's Name strings change along with the fields. If they do, I need to decide whether the layout loss is acceptable or the old Name strings should stay. The lock keys are not affected. They use TableName or strLockingEvent plus CurrentID, not control names.

Nothing else should shift. The date check still allows equal dates and rejects a start later than the end. The number duplicate still blocks only a non-blank number. The safeIDs filtering stays as it is, and so does the unlock in finally, which runs on every path. The percentage painting and the current-user highlight rule don't change either.

For verification, the project must compile, and the designer must open the form without errors. A test should pin down the save path: a start date after the end date is refused and focus returns to the start picker, and a duplicate non-blank number is refused. The saved record should carry the same dateFrom, dateTo, closed, notice, contact and administrator values as before. Toggling show-closed should still filter closed tasks. Grid layouts saved before the rename should still load, or their loss should be deliberate.